The constructor still sets the rising-risk service's active experiment using the old StableExperiment member names, Stable5 and Stable4. Those names no longer line up with the experiment options elsewhere, which are now the OpenAI-direct and Grissom choices. The startup mapping, and its comment, should use the current experiment names. A stored value of 4 or 0 should still pick the first option, and any other value the second.

Right now the constructor switches on SystemSettingsData.RisingRiskStableExperiment. It maps 4 or 0 to StableExperiment.Stable5 and anything else to Stable4, and the comment above it repeats that. The settings view model now compares the stored id against StableExperiment.OpenAIDirect and StableExperiment.Grissom, so this switch is referring to names the enum probably no longer has. I'll keep the switch and its arms exactly as they are and only swap the targets: OpenAIDirect for 4 or 0, Grissom for the rest. I'll update the comment's example too, so that 3 gives Grissom and 0 gives OpenAIDirect. I'm not rewriting it to match the settings view model's comparison against the enum ids, because that would change which stored values pick which experiment. Whether 4 really is OpenAIDirect's id still needs a look.

The AddEventHandlers call passes initial: by name. Its parameter is probably named differently now, so I'll pass true positionally. A test should pin that 0 and 4 give OpenAIDirect, and that 3 gives Grissom.